The generated business object class does not compile or behaves badly in several cases. The code it writes for many-to-many relation lists uses LINQ and refers to fields the class never declares. Key parameters named after C# keywords break the lookup condition. Static methods that leave out a statement get stray blank lines. The generated code should compile cleanly and read tidily.

The generator's using block covers System and System.Collections.Generic plus the project's data layer, business object and model namespaces, but not System.Linq. The lists for the many-to-many relations written at the end of the class keep their records in fields, and nothing declares those fields here. Column properties come from the model, so the only missing members are those relation fields. I'll call Functions.WriteRelatedTableStringBuilder with RelatedTablePart.BusinessObjectBaseWritePrivateMembers at the top of the member-writing method, before the one-to-many loop, so the fields exist up front. I'll also add the System.Linq using. Whether every relation block actually needs LINQ still needs a look, but adding the using does no harm.

WriteStaticMethod currently turns an empty entry into a blank line. Callers use empty strings to mean "this variant has no such statement", so I'll skip those entries instead, and I'll update the summary to match. Elsewhere, GetPrimaryKeyCondition compares against col.NameCamelStyle directly. A key whose camel name is a keyword, such as one named Class, would then clash with the escaped parameter name, so the condition should go through GetNoneKeywordVariableName. Tests should check for the using, the relation field declarations, no blank lines inside methods when an entry is empty, and a keyword-named key in both the parameter and the condition.